The sync node class that reads a PSN node from a sync request and writes it back still calls the configuration context, the base node class and the log writer by their old member names. Those members now have clearer, descriptive names, and other mapping classes already use them, so this class no longer fits the rest of the project. Please bring it in line with the new names. Behaviour must not change: the same request elements and attributes should be read, the same PDM attributes collected, the same log lines written, and the same output XML produced.

Right now the constructor finds the ExtLink child of the request root through itsCfg.GetExtLinkElementName(). If that child is missing, it throws a PwbResponseBuildException that names the element. It then reads the part number, component name, revision, definition, description reference, the three archive values and the file name from "a[@name=...]" nodes, each keyed by a Get...AttrName accessor. It logs through PwbTimingWriter. The output method builds a psnNode element from _access.OwnerDocument and fills it through _itsConfig and AddXmlNodeWithValueIfNotNull. The context, the base class and the writer now expose these members under other names. The neighbouring mapping classes have moved to GetConfigValue, Context.WriteDictionary, TempWriter and similar names, so this file is the part that is out of step.

The fix is to switch every call to its counterpart. GetExtLinkElementName becomes GetPropertiesTag. The part-number, component-name, revision, definition, description-reference and file-name accessors become GetPartNumberPwbAttribute, GetNomenclatureAttr, GetRevisionAttr, GetDefinitionAttr, GetDescriptionReferenceAttr and GetFileNamePwbAttr. The archive root-element, contents and file-extension accessors become GetUdpDisplayNamesAttribute, GetUdpNamesAttribute and GetUdpValuesAttribute. The two output-only names become GetArchiveRootPartNumberAttr and GetArchiveContentFileNameAttr. PwbTimingWriter becomes TempWriter, _itsConfig becomes Context, _access becomes Element, and the append helper becomes AppendNamedElement. I could add old-name wrappers on the context, but that would keep two sets of names alive. Renaming at the call sites matches what the other classes already do.

The real risk is in the mapping, not the syntax. The new names describe what the configuration holds, not how this class uses the value. For example, the value passed in as the "root element name" now comes from the UDP display-names accessor, and the "contents" and "file extension" values come from the UDP names and values accessors. I want to confirm that each new accessor returns the same configured string as the old one it replaces. If two of them were swapped, the UserDefinedAttributes dictionary would silently get keys and values reversed, because AddXmlNodeValuesFromUserDefFieldChildElements pairs them by position. The order of the eight output children is part of the contract too, so I keep part number, revision, definition, description reference, component name, file name, archive root part number and archive content file name in that order.

A few details have to carry over unchanged. The pdmAttributes.Add calls still depend on all configured names being distinct from each other and from the fixed keys such as "OriginatedFromCad", since Dictionary.Add throws on a repeat. The value expressions passed to those Add calls stay exactly as they are. The "modified" and "activated" parsing stays case-insensitive, with the same defaults for a missing attribute. The exception text still embeds whatever name the properties-tag accessor returns. The output still creates its elements from the owner document of the element it is built from, so the result can be appended into that document.

Other places probably still refer to the old names: subclasses such as the structure sync node, any code that reads PwbTimingWriter or _itsConfig on this class, and the configuration class itself. They need a look so the build is consistent. I should also check that TempWriter.WriteLine accepts the same (string, bool) arguments as before.

A test should build a node from a sample request whose properties element carries every configured attribute. It should assert each field, the PdmAttributes keys and values, and the UserDefinedAttributes pairs, including the case where the names and values counts differ and nothing is stored. It should confirm the exception when the properties element is absent, and check that the output psnNode has the expected child tag and the eight entries in order.